Every test game currently starts as a brand-new install. The first-launch tip panel and the guide therefore appear in every test and get in the way. By default, tests should start as a returning player. Tests that cover the first-run flow should be able to ask for a first launch explicitly.

Right now the TestGame constructor takes only a dataPath and a seed. It points PERSISTENT_DATA_PATH at a fresh temp directory, and then Start resets EngineHost and the statics and builds the scene. Nothing tells the game it was run before, so it treats every test as a first launch. The game probably decides that from the "FirstLogin" PlayerPrefs key. Tests about the wheel, the help banners or the shop would then have to dismiss the tip panel and dodge the guide first. I'll add a firstLaunch parameter that defaults to false. When it is false, Start sets FirstLogin to 1 before GameScene.Build.

I'm putting firstLaunch first in the constructor, so any caller passing dataPath positionally needs a look. Start's own parameter defaults to true. That way Restart, which probably calls Start without the flag, keeps the prefs the previous run left behind instead of forcing the flag on. Tests should pin down three things. A first launch shows TipPanel and then the Guide. After a restart neither appears. A default game shows neither.